Drawing into the color-parameter table currently writes a picked knitting element into the knit-in, knit-out, intarsia, left/right correction, and begin/end columns whenever the picked module's subtype matches that column. Now that this table's picks carry the table's own drawing tag (TableColorParameter) rather than the needle-bed layout page's, the module subtype is no longer a meaningful filter. Those module-specific columns should be left untouched by a drawing pick. Every selected cell in them should be skipped, so the values stay as they are, while the rest of the drawing flow carries on unchanged.

Right now the drawing handler walks the selected cells and switches on the kind of column each one belongs to. For the module-bound columns it looks at knittingElementDrawingAttribute.ModuleRegionHost.Module.ModuleSubType and decides whether to write or skip. Knit-in takes only PartElement and knit-out only Section. Both intarsia columns take Intarsia. Left and right correction take FunctionalRows. The begin column takes Binding or KnotBegin, and the end column takes Binding or KnotEnd. A cell whose column does not match is skipped with continue, not cleared. A cell whose item is not a TableItemColorParameterWrapperViewModel never reaches the check at all.

The reason for the change sits in how the table registers with its status control. Its picks are being retagged from NeedleBedLayoutPage to TableColorParameter. Once the pick originates from this table, matching the module subtype against the column no longer tells me whether the write is wanted. Under the old checks, a pick whose module happens to carry the right subtype would still overwrite a knit-in or correction cell. What I want is that none of these module-bound columns receive a write from a drawing pick.

The smallest faithful way to get there is to make each subtype test evaluate to the "skip" outcome. The inequality checks become a constant true. For knit-out, which is phrased as a negated equality, the inner comparison becomes false, so the negation is still true. The two-term begin and end conditions become true && true. Every one of these branches then hits continue for every selected cell. I keep the original comparison beside each constant so the intended filter stays readable next to the skip.

I am not deleting the case blocks. I don't know what the switch's fallthrough or default handling would then do with those cells, and an explicit continue makes the skip unambiguous. I am also not adding one guard at the top of the loop. That guard would also stop the other column kinds from being drawn into, and those should keep working. The explanatory comments above each check still describe the old per-subtype acceptance. They probably deserve rewording so they don't mislead the next reader, but the behaviour itself needs no further edits here.

For edge cases: a selection that spans these columns and ordinary ones should still write the ordinary cells and leave only these untouched. Cells whose item is not the wrapper view model are already skipped before any subtype test, so nothing changes for them. Because the module subtype is no longer read in these branches, a null or unusual module on the attribute no longer matters in them. Outside the switch, though, the attribute is probably still used, and that needs a look. In the companion file, the table's registration now passes TableColorParameter, and an alias for IDrawingAttribute is brought in. I should confirm that whatever consumes the tag downstream accepts the new value.

A test should draw a pick of each formerly accepted subtype into its matching column. That means PartElement into knit-in, Section into knit-out, Intarsia into both intarsia columns, FunctionalRows into left and right correction, Binding and KnotBegin into begin, and Binding and KnotEnd into end. It should assert that each cell's value is unchanged afterwards. It should also draw into a column outside this set and assert the write still happens, so the skip is pinned to exactly these columns.